In the state-collection helper and the code that hands answers back to the dossier client, calls go through opaque wrapper classes with names like Holder224, Holder225, Holder226 and Holder227, and one lookup on the report is named `l`. Nobody can tell what these calls do, and other pages have already moved to the real API. This code should call the actual methods directly so it can be read and maintained, with behaviour unchanged.

Today `CollectStates` builds its result tracker from `Holder224.a(childFlux)`, creates each view through `Holder225.a`, reads a view's kind through `Holder226.a`, and falls back to the stored answer through `diagFlux.l`. Those holders are thin indirections over real members, and the pages that share this code are being moved to `QuestionView.Create`, `GetKind` and `GetCurrentDossierClient` at the same time. I swap each holder for the member it stands for: `childFlux.GetHighStates()`, `QuestionView.Create(item, diagFlux, null)`, `dnx.GetKind()`, `diagFlux.ResolveState`, and `MainApp.GetCurrentDossierClient().setReponses`. The alternative would be to keep the holders as named adapters, but then the code stays mismatched with the sibling pages and still hides what is really called.

The logic stays the same. An answer with Id 0 and a null FirstText still falls back to the stored answer, and the state is still skipped when that answer is unset. `navSize` is still the stack count minus one. I still need to confirm that each holder forwarded to exactly that member, in particular that `l` matches `ResolveState`'s argument order. A test should pin down that the empty-answer fallback and the skip on unset are unchanged.